The setup screens have little automated coverage. Adding and editing owners, staff, trucks and trailers; brokers and their options; factoring companies and bank accounts; app users, admin password resets and forced logouts; the KeepTruckin API key; assigning a truck and dispatcher to a driver; and the window for a driver with several trucks are all checked by hand, if at all. I want end-to-end tests against the test database that drive these screens the way a user does and check what ends up in the tables. That way regressions in these setup paths show up before release.

The test class already drives frmSetup through its helpers: Start, WithSetup, Type, Leave (which sets a text and fires the named Leave handler), Ui.Click, Ui.Get and Scalar, all scoped to the MC test carrier. The existing tests end by reading the result back with SQL. I follow the same pattern for each remaining setup area. Each test first deletes its own rows for @mc through TestDb.Exec, so a rerun starts from a clean state and does not depend on leftovers from an earlier run.

Many of these screens need a dozen fields typed in before they save. So I add two small helpers. Fill takes field and value pairs. Person types the shared name, address and contact block into txt{Who}FirstName and the fields that follow it, which works for both Owner and Dispatcher. For the owner and the dispatcher I save once, leave the number field again so the record loads, change one field and save again. Then I check that the change reached the table: sCity becomes TYLER, and sStaffPayPercent becomes 0.07 from "7%". The percent check also pins down that the percent text is turned into a fraction. The dispatcher save also needs btnDispatcherSaveData_Enter to fire before the click, so I call that handler on its own.

Trucks and trailers go through one loop. T1 and T2 get the same VIN, so only T1 should survive. The trailer uses that VIN too but lives in a different table, so it should still save. I check that the trucks come back as just "T1". TrYear should be "2022", and the trailer label should read "2022 KENWORTH T680". No year is ever typed, so the year probably comes from the VIN. Editing the trailer plate checks that the edit path updates the same row and does not add a second one.

For brokers, checkBox6 and checkBox3 have unclear names. From how the screen behaves, checkBox6 stores an option that reads "Blocked", and checkBox3 changes how a lowercase partial name is looked up on leave. I assert that the invoice address and the checkbox both come back after that lookup. A new broker entered through frmBrokerSetup must get a BrokerNumber. Factoring and bank setup only need the rate stored as 0.03 and the routing number saved against the account number.

The user test needs the 'Dispatch' user level in tblListItems and a reload of ListItems. It also needs frmLogin.user_Name set to Admin for the test and put back to "tester" afterwards, so later tests are not affected. Double-clicking the Admin row in dgvStaffUserNames should clear LoggedIn to NULL. Assignment goes through a shared SeedFleet. The form path should let AssignDispatcherTruckToDriver read back T2, S1 and both percents. The static assign call should return the exact refusal messages for an inactive truck (T9, which has an end date) and an unknown dispatcher, and leave TruckID NULL.

For KeepTruckin, saving two keys in a row should leave only KEY-TWO, which pins down replace rather than append. For the multiple-trucks window I seed loads, set frmDriverMultipleTrucks.displayDriverMultipleTrucks, and call checkTrucksDataAssociatedWithDriver. Then I check three things: the driver's trucks are T1 and T2, T2 lists D2 as another driver, and clicking that cell shows D2's load M-3. After that I reset the flag.